The elevator door open and close steps each copy the left door's position into a temporary variable used for a single comparison, while the rest of each step reads the position directly. This is noise and inconsistent. I want that redundancy gone, with no change in how the doors move.

In both the opening and closing branches, the code stores `leftDoor.position` in a local `Vector3` just before an `if`. That local is used only to compare its `x` against `leftDoorOpen.x` or `leftDoorClose.x`. Inside each branch, the new position is built from `leftDoor.position` read directly. The local adds nothing, since the comparison happens right after the copy with nothing in between. It also makes the checks read differently from the code that moves the door.

I could instead keep the local and use it inside the branch as well. I won't, because the branch assigns a new position, so a cached copy would invite stale reads if more logic grows there. Reading `leftDoor.position` in the condition matches the surrounding lines. Behaviour stays identical: the same value is compared, so the doors stop at the same bounds. Any existing play-mode check on doors reaching their open and closed positions should still pass.